Several click handlers on the main form still carry designer-default names like button1_Click, button2_Click and button11_Click, which hide what they do. Give them names that describe their action so the code, the dispatch table and the UI tests read clearly.

Today the write-all handler for the cjcs parameter group is called button1_Click. It checks every field against its own pattern before building any byte, and one bad field stops the whole write. Its read counterpart, button2_Click, clears the fields and then requests fresh values, and the dispatch switch calls it directly in case 8. button11_Click sends the GPRS save-app-param command with a placeholder payload. I'm renaming these to btn_cjcs_All_write_Click, btn_cjcs_All_read_Click and btn_GPRS_SaveAppParam_Click, which matches the existing btn_gprs_All_read_Click convention. Renaming is cheaper than wrapping the old names, and behaviour stays identical.

Each handler is probably wired up by name in the designer file, so those event subscriptions need updating too. Any other call sites, such as the case 8 branch, must follow. The UI test clicks handlers by method name string, so a string the compiler cannot check would silently break. I'll update the test to click btn_cjcs_All_write_Click and keep its assertion that an invalid baud rate entry shows the "The value entered is not valid" tip.